The shrink-trimmed-surface component reports a "changed" flag per face, but on a multi-face brep only the first face can ever come back true. Every later face reads false even when it was shrunk. Each face's flag should reflect whether that face actually shrank, so users can trust the output.

Right now the loop over faces reads each surface's size with GetSurfaceSize and then calls sourceBrep.Faces.ShrinkFaces() on every pass. ShrinkFaces works on all faces at once. On the first pass it shrinks everything. From the second pass on, the "before" size is read from a surface that is already shrunk, so before and after match and the change flag is false. The existing comment even admits this.

I'll read all the initial sizes into arrays before the loop, then call ShrinkFaces only once, on the i == 0 pass. Each iteration still compares its stored initial size with the current one. I could hoist ShrinkFaces fully out of the loop, but keeping it inside behind the i == 0 guard changes the structure least. ShrinkFaces is not called when faceCount is zero, since the guard sits inside the loop. A test should join two trimmed discs into one brep and assert that the flag output is true for both faces.